Saving an EmailTemplate whose Name or DefaultLanguage is null fails while its update rows are streamed to the table-valued parameter. Other optional string columns are already sent as database nulls. These two should be handled the same way, so that a null value is passed on to the database and does not throw.

The update enumerator walks the collection cast to List<EmailTemplate> and fills a SqlDataRecord for each template. Description and HTMLCode are each checked and sent with SetDBNull when null. Name at ordinal 0 and DefaultLanguage at ordinal 4 go straight to SetString, and SetString rejects a null string. So one template with a missing name or language breaks the whole update. I am applying the same null-check pattern the other optional columns already use. I am not making the entity enforce non-null values, because whether the column may be null is the database's decision, not the streaming code's.

The same unchecked SetString calls probably exist in the matching insert enumerators and in the EmailContent and attachment enumerators, so those need the same treatment. Id, VersionNumber and the row counter stay as they are. A test should stream a template with Name and DefaultLanguage set to null and assert that those ordinals read as DBNull. A second case should assert that non-null values still come through unchanged.